The playback tests in the test suite can hang forever. If playback never wraps back to the first row and shows it, the idle callback keeps waiting indefinitely. The tests should give up after about a minute and let the assertions report the failure, so a broken build fails visibly instead of stalling the run.

Right now the `d.Idle` callback in `PlaybackTests` returns False as long as `server.Requests.Count < 3` or `frm.OwnedForms.Length = 0`. Nothing bounds that wait, so a regression in playback keeps the form's message loop spinning with no end. The same pattern exists in `MainFormTests`. I could lean on the `WaitIdle` helper in `Dialogs`, which already pumps with a deadline. But the form is probably driven by its own loop through `OpenMain`, so the test can't easily sit in a pump beside it. The cleaner fix is to give each Idle callback its own `dtmLimit` one minute out. Once the limit passes, the callback falls through: it records `blnTrayDuringPlay`, clicks Stop and returns True. That closes the form, and the existing assertions then fail with meaningful values. `WaitIdle` can then go, though I should still check that nothing else calls it.

The deadline has to apply only to the "not ready yet" part of the condition. In `MainFormTests`, `frm Is Nothing` must still return False regardless of time, because there is no button to click without a form. In `PlaybackTests` the form already exists, so the whole condition can be time-bounded. A test should show that a stalled playback ends within roughly the limit and reports through the normal assertions rather than hanging.